The server manager builds several install-relative paths by gluing the install folder to hard-coded fragments with embedded backslashes: the images folder, the server upgrader executable, the help file, and the manager's own executable used for restarts. Those fragments only resolve where a backslash is the directory separator, so the images, upgrade, help and restart actions can break elsewhere. All of these paths should resolve correctly regardless of platform, the same way other install paths do.

Today `ImgPath`, the upgrade handler that launches MDA.HostStartup.exe, `tsmi_help_Click`, and the restart code that relaunches MDA.WinHost.exe with `WinHostProgram.CommandLineArgs.GetArgString()` all call `Path.Combine(PathService.InstallPath, "Bin\\...")`, except the help handler, which passes `"Help\\help.chm"`. `Path.Combine` only joins its arguments. It leaves the backslash inside the second argument as it is, so the result is only right where backslash is the separator. I want these paths to go through `PathService.PathCombine`, which probably normalizes the separators inside each fragment. I still need to check that it does this and that it keeps the same argument order and meaning as `Path.Combine`.

Splitting each literal into separate segments, as the new upgrader and tests do with `Path.Combine(..., "Bin", "MDA.WinHost.exe")`, would also work. But routing through one helper keeps these call sites uniform, and it also copes with fragments that already contain separators. The string literals stay as they are, so on Windows the paths should come out identical. The command-line arguments passed on restart are unchanged. Other places in the project that combine paths with embedded backslashes probably need the same treatment, and I should search for them. A test should pin down that the helper turns "Bin\\MDA.WinHost.exe" into the same path as combining "Bin" and "MDA.WinHost.exe" separately. It should also check that a fragment without separators passes through unchanged.